The GetAll and GetSingle overrides in the cached data items, route status rules among them, name the cache parameter only as ICache. That name should bind unambiguously to the server-side cache interface, so the items keep compiling and overriding their base methods wherever another ICache is in scope.

Today the route status rules item overrides GetAll twice and GetSingle once, each taking an unqualified ICache. GetAll with only the office passes zeros for parent and id to GetRouteStatusRules. The parent-key overload reduces the key to one id with Util.GetIdFromKey. GetSingle passes the id through. The trouble is probably that a second ICache type is now visible in this namespace. The bare name then becomes ambiguous, or binds to a type that no longer matches the base signature, and the override breaks. A using alias per file would also work, but spelling out Server.Interfaces.ICache in each signature states the intent at the point of use and does not depend on import order.

The method bodies stay exactly as they are. Only the parameter type gets qualified. The same edit is needed in the sibling items: auto trail rules, subcontractor delivery options, route service types, terminal printing places, user access objects, and the ones returning null. I still need to check that the base declarations in CachedDataItem or SelectableItem resolve to the same Server.Interfaces.ICache, or the overrides will not match. The real test is that the solution builds. Beyond that, a test should confirm GetAll still yields GetRouteStatusRules(OFF_Id, 0, 0), the parent-key overload forwards the parsed id, and GetSingle forwards its id.